Clicking the red label on the main window should open the vendor's web page in the user's browser. On Linux under Mono 6 nothing opens: the click fails with an error because the runtime will not launch a bare web address itself. Users lose their only quick route to the vendor's site from the program. The click should bring up the vendor's page in the default browser there too, and a test should guard this behaviour.

Today Label4_Click calls Process.Start with the vendor's address alone and trusts the OS shell to find a browser. On Windows that works. Mono 6 does not open a URL that way and throws a Win32Exception, so on Linux the click does nothing useful. I catch exactly that exception type and fall back to starting xdg-open with the address as its argument. That keeps the Windows path untouched. I am not switching everything to xdg-open up front, because that would break Windows. I am also not catching every exception, because I only want to cover the known Mono failure, not hide other problems. If xdg-open is missing, the second Process.Start still throws, which is probably acceptable. The Polish comment explains why the fallback exists.

The test should show that the address really reaches the browser launcher, without opening a real browser. I put a small executable xdg-open script in a fresh directory at the front of PATH. The script writes its first argument to a file. The test raises the label's Click through Control.OnClick by reflection, so the real handler runs. Because the launch is asynchronous, it polls for the file for up to 50 tries, 100 ms apart, then checks that the trimmed content equals the vendor's address. PATH is restored in a Finally block so other tests are unaffected. The file header comment now lists job 10 as well.